Several sales pages and controls, including InvoiceApprovalPage, still have their XAML parsed at runtime rather than compiled at build time. That slows page construction and hides XAML mistakes until the page is opened. All of them should get build-time XAML compilation, consistent with the rest of the app.

InvoiceApprovalPage is a partial class deriving from BaseListViewPage<InvoiceApprovalViewModel>. Nothing on it opts into XAML compilation. Unless an assembly-level setting applies, which I still need to check, its markup is inflated from XAML at runtime. That costs time every time the page opens, and binding or markup errors only appear when someone navigates there. The same gap exists across the sales views and list cells: credit note and invoice approval, delivery order and invoice submission, proforma invoice pages, KPI, stock alert, the business partner listing, and several Frame- or ViewCell-based controls.

I'm annotating each class rather than adding one assembly-wide attribute. This matches classes like KpiPage that already import Xamarin.Forms.Xaml, and it lets me switch classes over one at a time. For this page I add the using for Xamarin.Forms.Xaml and the class attribute. The generic base class should not block compilation, but I'll build to confirm. Separately, unused C# imports elsewhere, such as a leftover CommunityToolkit options namespace, get cleaned up too. Opening each converted page once is enough of a check that it still loads.